The input controller breaks when the scene runs without the persistent controller, such as when a level is opened directly. It dereferences that missing object and throws. Also, the console selection wheel and in-game menu controls never reach the controller. Both should work.

Right now the setup code checks whether SceneReferenceController.SR.persistantController is null and falls back to a fresh InputManager when it is. Then, after that if/else, it reads persistantController.persistentEventSystem.inputModule unconditionally to assign playerInput.uiInputModule. When the persistent controller is missing, that assignment throws a null reference, so the fallback branch never helps. The fix is to move the uiInputModule assignment into the non-null branch. In the fallback case I leave uiInputModule as it is rather than hunting for another event system. Whether a local one needs wiring up still needs a look.

Separately, SetActionMapCallBacks registers this controller with most action maps but not ConsoleSelectionWheelControls or InGameMenuControls, so their actions reach no handler. The InputManager wrapper is gaining SetCallbacks and action accessors for the selection-wheel map. I'll register both maps there. That requires InputController to implement both callback interfaces, which still needs checking. A test should load a scene without the persistent controller and confirm no exception, and confirm that selection-wheel input reaches the handlers.